Loading the assistant strategy table misbehaves in two ways. First, every row that is not a program move is treated as an animation move, so rows of other move types get parsed wrongly. Second, dodge direction values fail to load on machines whose locale uses a comma as the decimal separator. Both should load correctly everywhere.

When reading each row, the loader branches on data._strategyMT. The branch that handles program moves reads MoveTime into _programMoveInfo._stillTime. Everything else falls into a bare else, which splits AnimationMoveInfo on ';' and fills animation move data. That means any other strategy move type is also forced through animation parsing, which can throw or write junk. I'll make that branch explicit with eStrategyMoveType.SMT_Animation, so other types skip it. Whether those other types need handling of their own still needs a look.

The AtkDodgeDir and DefDodgeDir parsing splits each ';' entry on '-' and calls float.Parse on the second part with no culture, so on a comma-decimal locale "0.5" is read wrong or throws. Passing CultureInfo.InvariantCulture fixes that. A test should load rows with fractional dodge values under a comma locale, and load a row of a non-program, non-animation type to check that AnimationMoveInfo is left unparsed.